Character rank progression no longer fits the rest of the game code around it. It still reads rank fields, the character data source and the logger by names those parts no longer use. It also cannot be wrapped around an existing native object the way the other interop classes now can. On top of that, the diminishing-returns step feeds a rank threshold in minutes into a formula written for hours, so the scaling of progress is wrong. Progress should be accepted in minutes, scaled using the threshold in hours, and logged against the current character resources.

Today `AddProgressForCharacter` takes a value named `progressInHours`. It gets or creates the character's progress and asks `CalculateMinutesRequiredForRank` for the threshold of the current rank. It stores that result in `currentProgressInHours` and passes it straight to `CalculateDiminishingReturnsMultiplier`. The value is in minutes but is treated as hours. The existing comment admits as much: at rank 1 it works out 1 − 180 / 2.5, which only makes sense if the divisor is in hours. The scaled amount is then added to the rank progress. A while loop spends it on rank-ups against `GetMinutesRequiredForRank`, so the accumulated progress is in minutes too.

The cause is a unit mix-up. Both the loop and the threshold table work in minutes, but the multiplier's input is meant to be hours. My fix is to convert once, dividing the threshold by 60 before it goes to the multiplier. I'll also rename the parameter to `progressInMinutes`, since that is the unit the loop compares it against. Changing the multiplier's formula to expect minutes would be the other route. But that function probably has other callers and its own constants, which I'd need to check, so converting at this one call site is the smaller and clearer move. I'll rewrite the comment to speak of hours: at rank 1 the threshold is 3 hours, so 1 − 3 / 2.5 goes below zero and clamps to 0.3. At rank 0 the threshold is 0, so the multiplier stays 1.

The rest of the file has to follow the surrounding code. The progress object's fields are now `CurrentRank` and `ProgressTowardsNextRank` rather than `Rank` and `RankProgress`, and the loop condition and body must use them. For logging, the old `CharacterDataSource.Instance` lookup goes away. Other parts of the code now get character data from `CharacterResourceRepository`, as the selection controller does with `GetWithoutTestCharacter`. So I'll call `CharacterResourceRepository.Get()` and find the entry whose `Id` matches, using an explicit `Predicate<CharacterResource>` cast. The log call moves from `LogSystem.Info` to `UnityEngine.Debug.Log`, and the message format stays the same.

The class also needs a constructor that takes an `IntPtr` and passes it to the base. That matches what `CharacterBonuses` and `EnemyNavigationController` are getting, so the runtime can wrap an existing native instance. The dictionary-taking constructor stays as it is.

Some edge cases still matter. If the repository returns null, the log loop skips every entry as before, and a character with no matching resource is also skipped. A single large gain can still cross several ranks in one call. The loop stops at `MaxCharacterRank()`, and after that the leftover progress keeps growing with no cap. The loop comments still say `RankProgress`, and I'll probably update them to the new field name while I'm there. Whatever calls `AddProgressForCharacter` needs a look to confirm it passes minutes and not hours. If a caller was passing hours, this change would leave its gains as they were.

A test should pin down a few results. At rank 0, adding 200 minutes should reach rank 1 with 20 left over, because the multiplier is 1 there. At rank 1 the multiplier should come from the 3-hour threshold, giving 0.3 as the updated comment says. A gain large enough to cross several ranks should advance all of them in one call. At max rank the rank should hold while the progress keeps accumulating. The multiplier test would still pass if the division by 60 were dropped, since a threshold of 180 also clamps to 0.3.